Five factory scans in the Helper factories (two in ServiceFactory, plus GenericResourceTrackingFactory, SpecificResourceFactory and GenericResourceFactory) each carry their own long copy of the rule for which loaded assemblies to search for marker types. The copies are easy to let drift apart. I want a single definition of that assembly set that every factory uses, with today's behaviour kept.

Right now each factory builds its type list from AppDomain.CurrentDomain.GetAssemblies(). It keeps an assembly if it is the factory's own assembly or if it references that assembly by simple name. It then runs GetTypes over those and filters for concrete classes implementing the relevant marker interface. The filter is pasted inline with the same trailing comment in every copy, and each copy uses its own factory type (typeof(ServiceFactory), typeof(SpecificResourceFactory) and so on) as the anchor. All of these factories probably live in the same assembly, so the anchors should resolve to the same assembly. Nothing enforces that, though, and one edited copy would quietly change what a single factory can discover.

I'll move the selection into one shared static helper with a Loaded() method, and have every factory call it before its existing SelectMany and marker Where. The marker filters stay per factory because they differ. The helper should be anchored on one type from this Helper assembly. It must also keep the timing: GetAssemblies is called when the query is built in the constructor, while GetTypes runs lazily on enumeration. The helper shouldn't change that by, for example, caching a list across constructions. The remaining factories in other files need the same switch. A test should check two things. First, an assembly that references the Helper assembly and contains a marker implementation is found, while an unrelated one is not. Second, every factory sees the same assembly set.